The client code is full of explicit casts that are now redundant. Examples are casts to long on expiry times and role creation times, casts to int on config ids, and an upcast of a countdown customizer. They clutter the code and hide what the real types are. The wanted outcome is that the redundant casts go away and behaviour stays exactly the same.

In this file, two spots cast when they need not. The countdown code converts openCountDownComp.Customizer to GUICountdownLabel.PostCustomizer before the "as LabelCountdownDescCustomizer" test. The "as" already does the type check, so the explicit cast is probably an upcast to the property's own type and adds nothing. The expiry display wraps item.expiredTime / 1000 in a (long) cast. If expiredTime is already a long, the division stays long and ServerTime receives the same value.

I want to confirm the field types before dropping the casts. If expiredTime were a double or a ulong, the cast would change which overload runs, or how the value truncates. The other call sites get the same treatment: createTime, suit_id, selectedTeamDungeon.id and strengthen_max_level. Their types need checking too. String.Format output for strengthen_max_level should stay the same if it is already an int. A compile-only check is mostly enough. A test could pin down that the expiry string for a known millisecond timestamp is unchanged.